The generated hook delegates for the `AI_146_DD2VictoryEventArgs.OriginalMethodDelegate` callback (`hook_Invoke`, `hook_BeginInvoke`, `hook_EndInvoke`, `hook_ctor`) declare their `orig` parameter with a type path that does not lead to the matching `orig_*` delegate. That path goes through the game's own `HookEvents` type instead of the `On` hook container where those delegates are declared. As a result the hook surface for this callback does not line up with its `orig_*` delegates. The `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events should be usable, with each hook's first parameter being the `orig_*` delegate declared next to it.

Inside `On.HookEvents.Terraria.Projectile.AI_146_DD2VictoryEventArgs.OriginalMethodDelegate`, the four `orig_*` delegates are declared in that same static class. `orig_ctor`, for example, takes `global::HookEvents.Terraria.Projectile.AI_146_DD2VictoryEventArgs.OriginalMethodDelegate self, object @object, nint method`. The `hook_*` delegates beside them, however, type their `orig` parameter as `global::HookEvents.Terraria.Projectile.AI_146_DD2VictoryEventArgs.OriginalMethodDelegate.orig_Invoke` and similar names. That is a path into the game-side delegate type being hooked, which is a different type from this container. It probably has no nested `orig_Invoke`, so the name does not resolve to the delegate the hook is meant to chain to.

The cause is a namespace prefix missing from the `orig` argument. The `self` argument correctly points at the real `global::HookEvents...` type, because that is the instance being hooked. The `orig` argument belongs to the `On` side. Both look identical after `global::` except for `On.`, so one path got reused for both parameters.

I could write the `orig` types unqualified, as in `orig_Invoke orig`, the way the `AI_169_SmolstarsEventArgs` declarations did. Inside the containing class that resolves correctly. I prefer the fully qualified `global::On.HookEvents.Terraria.Projectile.AI_146_DD2VictoryEventArgs.OriginalMethodDelegate.orig_*` form, because the other parameter types in this file are qualified from `global::`. A short name could also be captured by a same-named member as these classes are being turned into partials across several files. The `AI_061_FishingBobber_DoASplashEventArgs` file needs the identical treatment, and I am applying it there as well. Other generated `Projectile` event-arg containers probably share the pattern and still need a look.

I am changing only the `orig` parameter type and nothing else. `self` stays on the `global::HookEvents...` type. `hook_BeginInvoke` keeps `object? @object`, even though `orig_BeginInvoke` elsewhere takes a non-nullable `object`. That difference only affects nullability annotations, so I leave it alone rather than widen the scope. The documented rule still holds: a hook's parameter list equals its `orig`'s with the `orig` delegate added at the front. Since these delegates are moving into partial classes spread over files, I also need to make sure each `hook_*` name is declared exactly once per container. Otherwise the types clash, and the AI_169 and AI_140 files are being trimmed for exactly that reason.

Building the project is the first check, because an unresolved nested type is a compile error. Beyond that, a reflection test should pin the shape down. For each of `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke` under this container, the first parameter of `Invoke` should be the `orig_*` delegate type from the same `On` class. The remaining parameters should match that `orig_*` delegate's parameters one for one. A further test can attach and detach a handler on the `ctor` or `Invoke` event and confirm it does not throw.